The code that builds the calendar list item view models is padded with throwaway local variables that only copy fields before passing them on. The same clutter shows up elsewhere in the view models and installer helpers. I want it simplified so it reads directly, with no change in behaviour.

Inside the loop over p.Result.Calendars, the code copies this.Dispatcher, p.Result.Standings, p.Result.FileLinks, the loop variable and p.Result.CalendarUserSettings into locals named dispatcher, standings, fileLinks, c and userSettings. It then passes them to CreateCalendarViewModel and adds the result to itemViewModels. None of these locals is used again. The copy of calendar into c looks like the old guard against loop-variable capture. That guard isn't needed here: the lambda in FirstOrDefault runs right away, and C# foreach already gives a fresh variable on each pass. So I can pass the expressions straight into the call and add the result inline.

One thing to keep in mind is that this.Dispatcher is now read on every pass rather than copied once per pass, which comes to the same thing. The local t holding the ISelectableViewModel cast and the MessageBoxResult cast around Dispatcher.Invoke are the same kind of cleanup. Nothing here needs a new test. The existing behaviour to protect is that each calendar still gets the user setting whose CalendarKey matches its Key, or null if none matches.